When a message has no translation in the catalog, the localized text lookup can come back as garbled characters, or occasionally fail, instead of the plain message key. Missing translations should reliably show the exact key, as the lookup already promises.

The lookup passes `key` to `dgettext` as a managed string. The marshaller makes a temporary ANSI copy for the call and probably releases it once the call returns. When the "net-popup" catalog has no entry, `dgettext` returns the msgid pointer it was given, which is that temporary copy. `Marshal.PtrToStringAnsi(ptr)` then reads a buffer that may already be freed. The `ptr != IntPtr.Zero` fallback does not help, because the pointer is non-null, and the code cannot tell a real translation from its own msgid.

So I need to own the msgid buffer. I allocate it myself with `Marshal.StringToHGlobalAnsi`, pass the `IntPtr`, and free it only after the result has been read. This means changing the `dgettext` extern to take `IntPtr msgid`. Every other caller of `dgettext` in the project still needs a look, since the old string overload goes away. A test should use a key with no translation and check that the result equals the key exactly on every call, including repeated calls and calls made after other allocations.